When two callers ask the HTTP manager for the same URL and the second call arrives after the download finished but before the next frame's Update has invoked callbacks, the first caller's request gets replaced by a fresh one. The first caller's success or error callback never fires, or the URL is fetched twice. Callers that hit this window should instead share the finished result, and each registered callback should still be invoked exactly once. This applies to both GET and POST.

Both Add methods build the full URL and look it up in m_WWWMap. If an entry exists, they decide whether to join it or replace it by checking wwwObject.isDone. Callbacks, though, are dispatched only once per frame in Update, which marks the entry bHasDeal after running them. So there is a gap. The WWW object can report isDone while its callbacks are still pending. A second Add in that gap takes the "finished" branch and replaces the entry with a fresh WWWRequest, and the pending callbacks from the first caller are dropped along with the old entry.

The state that actually matters here is whether the callbacks have been delivered, not whether the transfer is complete. I'll switch both conditions to check !bHasDeal. A request that is still loading, or finished but not yet dispatched, then gets the new callBackFun, errFun and parameter merged in. Only entries whose callbacks already ran are replaced. I'll update the header and field comments to match.

It's worth checking that Update sets bHasDeal only after invoking the delegates, and never for an entry it skips. Otherwise a joined request could be stranded forever. A test should cover this case: complete a request, call Add with the same URL before Update runs, and confirm that both callbacks fire once. A second case: call Add after Update has run, and confirm that a new request starts.